Every menu button and Android back-key handler jumps between scenes with bare build indices: 1, 2, 3, 4, 5, 6, 7, 8, 9, 10. No one can tell from the code which screen a number means. The code comments have to explain it, such as "scene 4 goes back to scene 3 in a championship". Reordering scenes in the build settings would quietly send players to the wrong screen. Please make every scene transition name its destination in a readable way, shared by all these scripts. The current navigation behaviour must stay exactly the same.

The back-button script decides where to go by comparing `Application.loadedLevel` against literal integers and calling `Application.LoadLevel` with other literals. MENU_PPAL loads 1. BACK does the following. In multiplayer it always loads 10. From 2, 3 or 6 it returns to 1. From 4 it goes to 3 in a championship and to 2 otherwise. From 5 it goes to 4. From 8 it goes to 9, from 9 to 1, and anything else falls back to 1. The same numbers are scattered through the menu, shop, options, scores, track, kart and character scripts. The real problem is that the meaning lives only in comments and in each reader's memory.

I'll give each index a name once, as constants on `Singleton`, which every one of these scripts already references. I considered a local enum or per-script constants. That would keep the duplication, and the mapping could drift between files. Loading by scene name string was another option, but it adds a different coupling to asset names and changes how the scenes are looked up. Integer constants keep the exact runtime behaviour. The names follow the routing that is already there: 1 is the menu, 2 and 3 select a quick-race or championship track, 4 selects karts, 5 selects characters, and 6 is options. 7 is scores, 8 is the in-app gold shop, 9 is improvements, and 10 is the multiplayer menu.

The substitution has to be complete, or the file will be half-readable. That means every literal here, both in the comparisons and in the loads. It also covers `BotonesMenu`, `BotonesImprove`, `BotonNotGasCharacter`, `BotonNotGold` and `BotonPurchase`. It covers `BotonesInApp`, `BotonesOpciones`, `BotonesScores` and `GooglePlayScores`. It covers the track, kart and character selectors and `AndroidBackButtonScores`. Each constant's value must equal the literal it replaces. One slip, such as swapping the in-app and improvements values, would break the shop round trip without any compiler error. Some old comments still refer to scenes by number. They probably deserve a follow-up.

A check should go through the BACK mapping in both game types and in multiplayer, and confirm every destination index is unchanged. It should also confirm each constant's integer value against the build settings list.